The language and file-type enum members are named inconsistently across the add-in's code generators: LanguageType.VB, ltBasic, kCsLang, eVBLanguage, eftVB, kVbFile and others. The strongly typed collection generator should use the project's single agreed naming, so that every generator reads alike and builds together.

The collection generator's settings code switches on m_eLanguageType with Case LanguageType.VB and LanguageType.CSharp. It chooses the "VBModifier" or "CSModifier" value name and saves cmbModifiers.SelectedIndex under S_REG_KEY. When m_EncloseInRegion is set, the VB output passes LanguageType.VB to ApplyRegion. Other generators in the project already refer to the same enumerations under different member names. That drift is the problem: each file uses its own spelling, which makes the code hard to read and breaks the build wherever a name no longer matches the enum. Across the project the agreed spellings appear to be eltVBasic, eltCSharp and eltOther for languages, and EFile_Basic for VB files.

The fix is only a rename. I keep the enum type name LanguageType as this file already uses it, and change only the members to eltVBasic and eltCSharp. Behaviour should stay the same: the same value names are saved, and ApplyRegion still gets the VB language. I still need to confirm that the enum declaration defines exactly these members, and search for any leftover old names. A build is the main check. A test could also confirm that the VB region wrapping and the modifier saving behave as before.